In the tutorial scene, the controls script can run its per-frame logic before the coroutine has found the "Player" car, so there is no controlGet yet and it throws. The scene should start cleanly and the controls should do nothing until the car is found.

Right now uiFonctionTuto's Update starts straight in on immobile and the car references. The only thing that fills in controlGet is the coroutine, which checks every 0.1 seconds until a "Player" object exists. The scene setup no longer hands voiture, controlGet or voitureRigid to Controls, so each component now has to find the car by itself. That leaves a gap of at least one frame where Update runs against a null controlGet. I could go back to wiring the car in from the scene builder. But the coroutine already covers this discovery, so the simpler fix is for Update to return early while controlGet is not set.

The comment above the polling loop says Update needs controlGet before then. It should now say that Update does nothing until controlGet is set. uiFonction needs the same guard, and distance and the pose-copying script need matching null checks. A test should run the Tuto scene for a while and check that no exception appears in the log.